Historical K-line loading still talks to the old platform history API and decodes its raw byte results by hand. Everything else in the data center is moving to the new quote service layer, so this loader is the one that depends on the legacy request path and its end-of-data marker. K-line paging should go through the same service as the rest of the quote data. It must keep fetching older bars before the earliest one already held, mark loading as completed once the server has nothing older, and log failures in a readable form.

Today the paging loader builds an `M025.Z_GetKLineByDay` with the stock code, count, line type and an end date. The end date is the first cached bar's time as yyyyMMdd, or empty when nothing is loaded. It sends this through `CtrlCoreAPI.CPlatformRequestHisData` and gets back a byte array. It checks success with `m005.D.IsSuccess` and decodes with `m025.D.ExtractKLineResult`. "No more history" is signalled by `lPos == -1`, and that sets `LoadStatus` to `Completed`. Otherwise the bars are appended and the status goes back to `Waitting`.

I'll replace that with `DataCenterContext.Get<IKLineService>().GetKLineByDate`, sending a `KLineDateReq`. Its fields carry the same inputs as before: `sDtSecCode`, `iWantnum`, `eKLineType` cast to int, and `sEndDate` computed exactly as before. The service returns a typed `Response<KLineDateRsp>`, so success becomes a null check plus `ErrorCode == 0`, and the bars come from `Data.vKLineDesc`. The trace log can't dump the extracted net message any more, so it reports the stock code, error code and error message instead. The per-batch log drops `lPos`/`lDataCount` and prints the returned bar count.

The new response has no `lPos`. I'll infer exhaustion instead: when the server returns fewer bars than requested, there is nothing older. The `?? 0` means a missing list is treated as zero bars, which also counts as exhausted. One edge case: if exactly `count` bars remain, this batch looks full and stays `Waitting`. The next call then comes back short and completes. That costs one extra request but stays correct. How the merge code further down copes with a null list still needs a look. The `Completed` branch assigns the list directly, and the other branch appends to a fresh one, so the null question matters there.

The lock call also changes to `ref _lockInt`. The helper that guards concurrent loads probably needs the field itself, so the guard state it sets is kept rather than lost in a copy. I should check that helper's signature. The `using` for the old model namespace gives way to the service namespace.

Tests should mock `IKLineService` and cover four cases. A short batch must end `Completed`. A full batch must stay `Waitting`, with `LoadedCount` equal to the total held. A non-zero `ErrorCode` or a null response must leave the data and status alone. The request must carry the first bar's date when data exists and an empty string when it doesn't.